The local names in `SourceStreamChanged` are hard to follow. The provider parameter is called `prov`. The media copy is held in `file`. A local is called `Stream`, which shadows the type name. The memory buffer is `mem`, while another loop uses `memstream`. Readers keep having to work out what each variable holds. The method should read clearly with names that describe what each value is, and its behaviour should not change at all. The same clean-up applies to similar stream-copy helpers and media-copy code in related document files.

`SourceStreamChanged(GiuliaMemoryStreamProvider prov, Guid mivonexMediaId)` runs in two phases. In the first, it walks the loaded media sources. For each one it removes the entry from `_mapToLoadedMediaSources` and `MapToOriginalStorageKey`. It then copies the source media's stream into a new `MemoryStream`, rewinding the source first when it can seek. It adds that memory stream to the provider under the copy's storage tag and marks the stream as modified. In the second phase, it looks up each remaining key's original storage tag and asks the provider for the cached document stream. If a `DtoCopiedMedia` exists for that key, it copies the cached stream into memory, builds a new storage tag from `NewOwnerId`, `MediaId`, the media type id and `StorageIdentifier`, adds the stream and marks it as modified.

Nothing here is broken. The trouble is naming. `prov` is an abbreviation. `file` holds a `MediaCopy.Copy`, which is a media object, not a file. `Stream` as a local name collides visually with `System.IO.Stream`. `mem` and `memstream` say nothing about what they hold. I want to rename `prov` to `provider`, `file` to `mediaCopy`, `Stream` to `sourceStream`, and `mem` to `copy`. With those names, the second loop reads as "copy the source stream into a fresh buffer". I could pull the duplicated rewind-copy-rewind sequence into a helper, since both loops do it. That would change structure, though, and the two loops differ: the first checks `CanSeek`, the second sets `Position` unconditionally. Merging them would either change behaviour or hide that difference. So I keep this a pure rename.

Renaming a parameter matters only to callers that pass it by name. I still need to search for any `SourceStreamChanged(prov: ...)` usage; positional calls are unaffected. The `SuppressMessage` attribute for CA2000 refers to the memstream in prose only, so it needs no edit. I also leave `memstream` in the first loop as it is, to keep the rename minimal. The null check on the cached stream, the `TryGetValue` guard, and the order of `AddStream` before `MarkStreamAsModified` must stay exactly as they are.

The same kind of tidy-up applies elsewhere. In `copyStream`, `msa` becomes `copy`. In the unload routine, `def`, `def1` and `didItunload` become `tag`, `streamProperty` and `unloaded`. In `AdjustDefaultMediaIdentifier`, the singular result `defaultMediaCopies` becomes `defaultMediaCopy`. These are all local renames with no effect on signatures, apart from the parameter name mentioned above.

No new test is strictly needed, because behaviour must be identical. Existing coverage should still pass. A useful guard is a test that calls `SourceStreamChanged` with a copied media entry. It should check that the provider gains a modified stream under the storage tag derived from `NewOwnerId` and `MediaId`, with contents equal to the cached source. It should also check that the key is removed from both `_copiedMedia` and `MapToOriginalStorageKey`.